Supplementary charge entry in the inpatient charging screen has several faults. Adding items by order item can crash when the order-item grid is empty, or when a row has no difference amount or charge item id. Rows added without insurance factors get the wrong doctor and an item id in the difference column. Patients flagged for special charge control are still stopped or prompted when their balance is short. Group discounts carry totals over from earlier groups. The insurance item list stays stuck on the first patient's pay type. All of these should work correctly.

Both overloads that add items by order item deselect row 0 of dtgOrderItem before they recompute lblAllTotal, then select it again afterwards. They index Rows[0] without checking, so an empty order-item grid throws. In the same way, the save loop calls ToString on Cells["rlje"].Value, and the routine that copies dtgItem rows into dtgOrderItem calls ToString on Cells["chargeitemid"].Value, and either value can be null. I want each of these to check first: skip the selection when there are no rows, treat a null rlje as "no difference", and put an empty string in place of a null chargeitemid.

The overload without insurance factors fills the row differently from its sibling. Values[13] gets txtChargeDoctor.SelectedText, while Values[20] already holds that same text. The save step later reads "applydoctorid" as an id, so index 13 is probably that column and should take SelectedValue. Values[22] gets dr1["itemid_chr"], and the save step then parses the rlje column with double.Parse as a difference amount. An item id there is wrong at best. This overload computes no difference, so the column should hold "0.00". That value also parses without trouble. I'll update the comment above the method to match.

The overdraft check compares decOverDraftMnyTem against lblAllTotal.Tag. When the balance is short, it only offers the OK/Cancel prompt if IsAllowPatch is set and SpecChargeCtrl is 0. A patient with a nonzero SpecChargeCtrl therefore drops into the other path, which probably refuses the charge. The intent is the opposite: a nonzero SpecChargeCtrl should let the charge go ahead. I'll move the SpecChargeCtrl == 0 test into the outer comparison, so those patients skip the whole shortfall handling, and leave the inner branch to test only IsAllowPatch. I considered keeping the structure and adding an else-if for SpecChargeCtrl, but folding the test into the outer condition is simpler and keeps the prompt logic unchanged. The comment needs rewording too.

In the discount calculation, decAllPrice and decCurrentPrice are declared once outside the loop over groups and never reset. Every group after the first accumulates the earlier groups' sums, which skews the new unit prices. Moving the declarations into the loop would also work. I'd rather keep them where they are and zero them after the DiscountItemNus skip check, so the documented layout still holds, and note the reset in the comment.

m_lngYBItemDiscount fetches dtbInsChargeItme only once, using the pay type of whichever patient was showing at the time. After switching to a patient with a different PayTypeID, the discounts come from the wrong table. I'll remember the pay type the cache was loaded for and fetch again when it differs. That pay type is recorded only when m_lngGetInsChargeitem returns a positive result, so a failed fetch is retried on the next call instead of being marked as current. Callers still share the DefaultView and reset RowFilter themselves, so nothing there changes. The summary comment should describe the new refresh rule.

Tests should cover these cases. Adding by order item with an empty dtgOrderItem should not throw. The non-insurance overload should store the doctor's value at index 13 and "0.00" at index 22, and save with a zero difference. A nonzero SpecChargeCtrl with a short balance should go ahead without a prompt, while a zero value still prompts or blocks as before. Two discount groups should each get prices from their own totals. Switching between patients with different PayTypeID should fetch the table again. Saving a row whose rlje is null should work.